Tidy two spots in the test class that are harder to read than they need to be. In one test, the typing step handed to the modal helper is stored in a separate local delegate that is used only once. In the clipboard test, the same form cast is repeated for every menu item click. Both should read more directly, with no change in what the tests check. This keeps the tests easier to follow and maintain as more cases are added.

The save test sets RadioButton2, builds the list of other settings, then stores a lambda in a local named `type` that writes "saved by " plus the form title into RichTextBox1. It passes that local to Modal with Button6's click and a lambda that clicks Button4. The local is used only once and adds nothing, so I'll inline it as the second argument to Modal. Modal probably takes Action<Form> parameters, so the lambda will bind without an explicit type. Behaviour stays the same: the assertion still expects "saved by 001B".

The clipboard test does the same cast over and over. It casts `f` to Form3_Text once to get RichTextBox1, then again before each Cut, Paste, SelectAll, Copy and second Paste click. I'll cast once into a local `text`, take `box` from it, and use `text` for every menu item. I considered casting straight to `box` and reaching the menu items some other way, but the items live on the form, so a form local is the natural fit. The misspelled PastrToolStripMenuItem is what the form exposes, so I keep it as is.

Nothing outside this class needs to change. The existing assertions are the check. The save test must still find "saved by 001B" in a fresh MySettings. The clipboard test must still record "two", "twoone ", "twoone ", "twoone twoone " in order, with newlines stripped to allow for Mono's extra paragraph break. If both pass unchanged, the refactor is sound.